When the channel editor hits an error while loading channels, for example a service whose auxiliary data is missing, it shows the error message. After that the user can still edit presets, but saving does not write anything. A failed download of a sorting should also just report the problem and leave the grid usable. The goal is that any load or download failure is reported once and the editor stays fully usable. Edits made afterwards should be saved to the database and show "Changes were saved." Otherwise users lose their work without noticing.

The load routine catches any exception and shows `ex.Message`, but it leaves `Global.con1` open. Later, `writeToDb` calls `Global.con1.Open()` again, and that probably fails on a connection that is already open, so the save never happens. The write loop has the same weakness: if one update throws, the connection stays open and the next save fails too. Loading can also stop partway through. When two channels share a `preferred_number`, the join returns the same recording twice, and `Dictionary.Add` throws in both the pending and the recurring readers.

I want to close the connection at the point of failure rather than have `writeToDb` check the connection state before opening. Closing in the load's catch block, and around the write loop, keeps the rule simple: every path that opens the connection also closes it. A state check in one caller would leave the other paths just as fragile. For the duplicate IDs, assigning by index, with the last row winning, is enough. Those maps only drive the remapping of recordings, and a duplicate should not abort loading. The maps are still rebuilt after a save, so stale presets are not reused.

The tests need to pin this down through the UI. For the first test, I set `auxiliary_data` to NULL for service 108. I then expect exactly one message, "Input string was not in a correct format.", acknowledged with OK. Next I edit arte to 9, call `writeToDb`, and check that the status reads "Changes were saved." and that `hcwChannels` really holds 9 for arte. I also extend the download sorting test. It should point the download dialog at a missing file and expect a single message that mentions the index URL. Then it should check that editing still works: moving arte to 1 should renumber the other rows behind it. The test name should grow to say that a failure keeps editing possible.